Scanned documents that arrive as local PDF files, rather than as email attachments, cannot go through the export workflow today. The user should be able to pick a PDF from disk on the search form and have it handled like an emailed document. It should be copied into the export folder with a minimal placeholder email file beside it. The NUIPC and reference number should be detected from its text, and the "digitalização" option selected. The copy should be stamped with today's date and the physical-support note, and the form should move to the final tab. An end-to-end test should cover this.

The test harness builds a new `frmPesquisaN` with `New` on a dedicated UI thread. It fills the export and output text boxes, then uses timers to run the test body and answer modal dialogs. The dialog answerer handles two cases: `PasswordPromptForm`, where it supplies "segredo", and any form whose type name contains "MessageBox", where it records the text and presses Yes. When `show` is true, the form is shown inside the start timer tick, just before the body runs. Nothing can drive a file-open dialog, and nothing lets a test wait for asynchronous work to finish. Tests so far only check values that are ready at once.

The local-file flow needs both of those. Clicking the new button opens a file dialog on the same thread, and the copy, detection, stamping and tab switch probably happen asynchronously after it. I want a `_pickFile` field that the test sets before clicking. The dialog answerer then checks for Mono's file dialog, whose type name is "DialogForm". It writes the path into the editable combo and presses "Open". That dialog has more than one combo, so I match only a combo whose exact type is `ComboBox` and whose style is `DropDown`. A subclassed directory combo would not qualify. I clear `_pickFile` before clicking, so a later DialogForm is left alone. I guard on it being non-null and put this branch ahead of the MessageBox branch, so existing tests behave the same.

For waiting, a small `Until` helper is enough. It polls a condition every 100 ms, gives up after a default of 60 seconds, and throws `TimeoutException`. Awaiting `Task.Delay` keeps the message loop running, so the dialog timer and the form's own work can proceed. A fixed sleep would be flaky. Hooking an event on the form would need an extra public surface just for tests.

The form side is probably moving to a single shared instance reached through `frmPesquisaN.Instance`, with `ShowForm` to display it. The local-file path likely depends on that shared instance instead of whichever copy was constructed. So the harness should stop calling `New` and use `Instance`. When `show` is set, it calls `ShowForm()` first, before touching the text boxes, instead of calling `form.Show()` later in the tick. I still need to check that `Instance` gets created lazily when `show` is false. I also need to check whether reusing one instance across tests on fresh threads causes trouble. That part lives in the form code.

The test makes a PDF named "Digitalizado.pdf" whose text holds "55/24.0PBPRT" and "911122233". It sets `_pickFile`, clicks, and waits until `TabControl1` selects "TabPage6". It runs with `show:=True`, since a modal file dialog probably needs a visible owner. It then checks several things. The export folder must contain "001-email.mht" with exactly "MIME-Version: 1.0". `rdoDigitalizacao` must be checked. The `DetectedNuipc` and `DetectedRef` pair must match. The copied PDF's text must include "Data: " plus today in dd-MM-yyyy, "Existe Suporte Fisico", and the original "Auto de noticia" text. That last check proves the stamp is added to the document and does not replace it.

One edge case: the date assertion reads `Date.Now` after the work is done, so a run crossing midnight could fail. That is unlikely and acceptable here. The combo and button lookups depend on Mono's dialog layout and the English "Open" caption. If those ever change, `First` throws inside the timer. That surfaces as a broken dialog, and the waiting step then times out.